Listing APIs always returns only remote-controlled entries, whatever `remoteControl` value the caller passes. Passing false returns nothing, and passing null hides all non-remote APIs. The listing should honour the parameter. Satellite-unit lookup should still consider only remote-controlled API records.

`ListApis` starts from non-deleted APIs and then always applies `Where(x => x.RemoteControl)`. After that it filters again on `remoteControl` only when a value is given. So null acts like true, and false gives an empty list because the two conditions contradict each other. The fix is to drop the unconditional `RemoteControl` filter and leave the existing optional one to do the job. With no value, every non-deleted API comes back; with a value, only matching ones do.

That unconditional filter probably exists so satellite units only ever see remote-control entries. The place that needs that rule is the lookup in `AuthenticateSatelliteUnit`, so I add `x.RemoteControl` to its `ClientKey` query. One edge case: a non-remote record with the same client key no longer matches there, so the flow probably falls into the "Register new!" branch, and that path still needs a look. Tests should check that `ListApis` returns the right sets for null, true and false. They should also check that `AuthenticateSatelliteUnit` ignores non-remote records.